The FormClosed handler in TransferInputForm is named PosCheckWork_FormClosed. That name belongs to some other form, so it misleads anyone reading the file or searching for the code that closes the on-screen keyboard. Sibling forms have the same problem. Each handler should be named after the form it belongs to, and behaviour should not change.

Right now TransferInputForm wires its FormClosed event, in the designer initialization, to a method called PosCheckWork_FormClosed. The body closes the keyboard, a separate top-most window, so it does not outlive the dialog. The name suggests the handler belongs to a PosCheckWork form. It was probably carried over from copied code. DepositInputForm and DepositCardForm have handlers with the same name, so a search for it turns up several unrelated forms. I'll rename it to TransferInputForm_FormClosed, the usual Form_Event convention, and do the same in the sibling forms.

The rename has to happen in two places together: the method declaration and the designer's FormClosed subscription. Otherwise the build fails on an unresolved method. I'm leaving the body alone. I should search for any other reference to the old name. A build is the main check. A test, if any, should confirm that closing the form still closes the keyboard.